Two test cases do not clean up after themselves or depend on the user's own data. The activation and alert tests point FlagStore at a scratch registry key, but their cleanup probably leaves an empty parent key under HKCU\Software after every run. The alert test also builds a real TeaForm, which reads the alerts the user has hidden from the data folder. On a machine where alerts were hidden, the test can fail, and its own run can change that file. These tests should pass on any machine and leave the registry and data folder as they found them.

Both tests set FlagStore.KeyPath to "Software\SuiteTests\" followed by a fresh GUID. In Finally they call DeleteSubKeyTree on that path and then restore the old path. That deletes only the GUID key. The shared "SuiteTests" parent is probably never removed, so each run leaves it behind in the user's hive. The smallest fix is to drop the backslash, so the scratch key becomes a single sibling key named "SuiteTests" plus the GUID. The existing DeleteSubKeyTree call then removes everything the test created. A separate cleanup step for the parent would be another way, but other tests might use the same parent at the same time, so I'd rather not delete it.

The alert test has a second problem. TeaForm loads the alerts the user dismissed from TeaForm.DismissedAlertsFile. The test expects the old-tweak-date alert to show up, so a real hidden-alert list could suppress it. Before creating the form, I will read the file if it exists, keep its text, and delete it. In Finally, I will write the saved text back if there was any. Otherwise I will delete the file, which also removes anything the window wrote while the test ran. File.Delete does not throw when the file is missing, so that branch is safe when nothing was written.

The test should still show that the alert appears and that its action opens its page, whatever the user had dismissed before. It should leave no registry key and no changed dismissed-alerts file behind. Other tests that create a TeaForm may also read the data folder, and they still need a look.